The OSX speech check only confirms that some turn line is spoken for the default player. A name typed in Settings, including one with double quotes, should be spoken exactly as entered, so that player names reach the voice intact.

Right now NewGameAndAHoledBallAreSpoken starts from "click New Game", pocket 3 3, and checks that "Your turn Player 1" appears. That proves the default name is spoken. It says nothing about a name the player types, and a name with double quotes is the kind most likely to be cut short or mangled on its way to the speech command. I want the test to go through Settings, type "Ann "Red"" into the first player field, and then enter the table with "click Game" before pocketing. Coming in through Settings also probably uses the same path a real player takes after renaming.

The assertion ends in a newline so that the whole name, quotes included, must be spoken with nothing cut off or added after it. The "shot!" match stays as it is. Whether the quotes survive depends on how the name is stored and passed to speech, and that code still needs a look if this fails.